When a traced line contains literal braces, for example "Fields {x}" or a formatted argument such as "{y}", the trace writer for a log category does not pass that text through intact. Traced lines must reach the trace handler exactly as written, braces included.

The trace writer probably treats the text it has already built as a format string a second time on its way to DebugSingleton's trace handler. Plain text like "Fields {x}" then either throws a FormatException or comes out mangled. The same happens when a formatted line expands to something containing braces, such as a "{y}" argument. The fix is to format user arguments exactly once, in the WriteLine overload the caller picked, and to forward the resulting string as literal text. Escaping braces by doubling them is the other option, but it only works if every downstream path reformats, which is fragile.

I also need to check the overload taking four arguments, since it probably goes through the params path rather than the fixed-arity ones. The test enables LogCategory.Parser, hooks TraceHandler, and writes one plain line and one four-argument formatted line. It expects the last message the handler receives after dispose to be exactly both lines with Environment.NewLine endings. It restores the handler and category afterwards.